When player data is refreshed from the server, the kill tallies (total enemy kills, total boss kills, and the daily versions of both) are reset to zero locally, because the server reply does not carry them. Separately, when the boss-appearance query returns empty data, the startup data check never treats that step as finished, so loading can stall. Kill counts should survive a refresh, and an empty boss reply should still count as loaded.

In both server-reply handlers (one near where the Mobile attribute is read, and the one that reads ogreConfigCount), the code builds a fresh PlayerDB.PlayerInfoType, fills in level, gold, cash and similar fields from the XML, and then probably overwrites m_PlayerInfo with it. Nothing copies m_KillEnemyCount, m_KillBossCount, m_KillEnemyCount_Daily or m_KillBossCount_Daily, so those fields fall back to their defaults. I could parse them from the XML, but these handlers do not read them from any attribute, so the simplest fix is to carry the current values over from m_PlayerInfo into info right after it is constructed, before the other assignments. This also keeps any later code that sets these fields explicitly free to override them. I still need to check whether anything resets the daily counters at day rollover, since copying them forward depends on that happening elsewhere.

In BossIfAppear_Delegate, the "<Data></Data>" branch calls CheckAllDataReal() without setting BossIfAppearReal, while the non-empty branch hands off to RecvNet_BossIfAppear, which probably sets the flag itself. So an empty reply leaves the flag false and the all-data check never completes. I'll set BossIfAppearReal = true before calling CheckAllDataReal(). A test should confirm kill counts are unchanged after each refresh path and that an empty boss reply lets CheckAllDataReal pass.